The audio layer is being rebuilt around a new, generated set of effects and stings. The match view's sound hooks still ask for the old sound names. Once the old set is gone, the match screen's audio will not build, or it will point at sounds that no longer exist. These hooks cover crowd swells, referee calls, goals, saves, cards, half-time and full-time, and ball touches.

Please map every match moment onto the new set so that each one sounds as intended. Keep the current volumes and keep the same moments silent as today.

The match view drives audio from three places. The first is a crowd-band switch that plays a cheer, boo or gasp when the band changes. The second is a switch on numeric referee-call codes: 4 is a goal, 5 and 13 are foul and offside, 12 is a goal kick, 2 and 3 are yellow and red, 11 and 14 get a signal sound, and one more case plays a double whistle, while every other code stays silent. The third is a switch on event names such as "goal", "save", "woodwork", "miss", "block", "foul", "red", "penalty", "injury", "half_time", "full_time", "kick_off" and "second_half". A small kick method also picks one of three kick sounds by movement: below 6, then below 14, then anything harder. All of these call AudioManager.Play or AudioManager.Sting with names from the old sound set, such as CrowdCheer, CardSlide, RefSignal, Thud, Miscellaneous, KickTap and StingId.HalfTime.

The AudioManager is now built on Synth. Its clips come from Synth.Make for effects and Synth.MakeSting for stings, so the Sfx and StingId enums now describe the generated sounds and use different names. The old identifiers no longer match what Synth produces. I need to translate each call site by meaning, not keep aliases for the old names. Aliases would keep vague names like Miscellaneous and Tap alive, and they would blur which generated sound actually plays.

The mapping is mostly direct. Crowd bands go to CheerSmall, Boo and Gasp. Card sounds collapse into a single Card, and the goal call's card flip becomes Card too. The signal call becomes Flag. A goal plays the Goal sting plus Applause, CheerBig and Net. A save plays Save with Gasp, woodwork plays PostHit, a miss plays Groan, and block and foul both use Tackle, with foul adding Bounce. The red card event now uses the Card sting instead of Upset. Half-time and full-time take the Half and Full stings with WhistleLong and WhistleFinal, and kick-off takes Kickoff. The kick tiers become KickSoft, KickMed and KickHard.

One case is less obvious. The goal-kick call used a triple whistle, and the closest whistle in the new set is probably WhistleFinal. That means goal kicks will share the full-time whistle sound, and whoever tunes the sound set may want to revisit it. I keep every volume exactly as it is. The penalty case still sounds only for value 0, and the Quiet and _paused guard and the kick thresholds stay unchanged.

Some behaviour now comes from the manager rather than this file. Stings are held back when music is switched off, and effects are held back when effects are off. So a half-time or goal sting can be silent while its whistle or applause still plays. That seems right, because stings count as music. Other callers of the old names need to move as well. The menu code already uses UiWhoosh and UiNotify in place of Whoosh and Notify, and any remaining users of the old enum values still need a look across the project.

The manager already has tests that compare played clip samples with Synth output and check volume scaling. A test for this view could feed a "goal" event and assert that the played clips match the Goal sting and the Applause, CheerBig and Net samples at the unchanged volumes. It could also check that a penalty with a value other than 0 plays nothing. For the kick method, it should pin the boundaries: a change of exactly 6 gives the medium kick and exactly 14 gives the hard kick.